The arena attack code wraps every `PlayerPrefs.GetInt("Ataque2")` read in an `(int)` cast, even though that value is already an integer. This happens in the basic successful attack and in every element-matchup branch for both opponents. The casts add noise to a long, repetitive block. They also mislead readers into thinking some rounding or truncation happens, when none does. I want these redundant conversions gone so the damage formulas read plainly. Damage results, the negative same-element multipliers, defence scaling and the messages shown in the arena text must all behave exactly as they do now.

Right now each damage assignment in `PlayerArena` reads the stored attack stat with `PlayerPrefs.GetInt("Ataque2")` and casts it with `(int)`. It then multiplies by `UnityEngine.Random.Range` with two float bounds. That pattern appears in the plain "Ataque Exitoso" path. It also appears in the two large nested blocks that pick a multiplier from `elementodos` or `elementouno` against `PlayerArena.Elemento`. Those two blocks end in `damage * (defensados / 100)` and `damage * (defensauno / 100)` respectively.

The cast does nothing. `GetInt` already returns an `int`, so converting it to `int` is an identity operation. The parentheses bind the cast only to the stat read, not to the product. Because the float overload of `Random.Range` is used, the multiplication is done in float whether or not the cast is there. `damage` must therefore be able to hold a float. That probably means it is declared as a float, since an int-typed `damage` would not accept these assignments without an explicit conversion. The cast suggests an integer step that never happens, and anyone tuning the balance could misread the formula because of it.

I'm dropping the cast on the stat read and leaving everything else alone. The code itself suggests another option: move the cast outward so it covers the whole product and truncates the damage. I'm not doing that, because it would change the numbers players see and the amount of damage dealt. This is meant to be a cleanup with no behavior change. A larger refactor is also tempting, such as reading the stat once into a local or putting the element table behind a lookup. It would cut the repetition a lot, but it touches the branch structure. I'd rather keep that separate so this change stays trivially reviewable.

For edge cases, the same-element branches use `Random.Range(-2.0f, -1.5f)`, so they produce negative damage. Removing the cast has no effect on sign or magnitude, so those branches behave exactly as before. The neutral case is `elementodos` or `elementouno` equal to 0, using the 3.0 to 6.0 range, and it is likewise unaffected. The order in which `Random.Range` is called stays the same, so the random sequence is consumed identically. The later defence scaling and the `"Daño : "` text built from `damage` see the same values. I'm not changing how `defensados` and `defensauno` are divided. Whether that division behaves as intended depends on their declared types, and that is outside this cleanup.

The same kind of redundancy exists in the health bar script. `BarraVidaArena` casts the result of `GetComponent<GUITexture>()` to `GUITexture`, which the generic method already returns. I'm removing that cast as well so both arena scripts read consistently. The enable/disable logic stays tied to `vidaActual <= 1`. Nothing else needs to move, because no signatures or types change.

A test should pin down that damage is numerically identical before and after for a fixed random seed and fixed `Ataque2`, `Elemento` and opponent element values. It should cover the neutral, advantaged, disadvantaged and same-element branches, and assert that the same-element result stays negative before defence is applied. A compile check across the project is the other thing to confirm. For the health bar, a quick check that the texture hides at or below 1 life and shows above it is enough.